If I export data with the settings option checked and then export again in the same session without it, the second file still carries the company settings. Importing it into a new install overwrites that company's settings. An export made without settings must never change the target's company settings, whatever was exported before it.

At the end of an export, the code zips NomFichierTrfData into GtFichierTrfDATAZip. If that succeeds and d_FileExists(NomFichierDatSoc) is true, it adds NomFichierDatSoc as well. The only test is whether the file exists, not whether ChkParametres is checked. The company file is copied only when ChkParametres is checked, and it then stays on disk. So after one export with settings, every later export picks it up. Probably a later import would also find it lying there. I could test ChkParametres.Checked where the zip is built. But that still leaves a stale file for the next import to find. Deleting NomFichierDatSoc right after zipping deals with both. I delete it whether or not the zip succeeded. File.Delete does not throw when the file is missing, provided its folder exists, and that probably holds here.

The test should repeat the real sequence on a single form. First I write a flag such as E_Affaires_ProchainNumero so the company file has content. Then I export with ChkParametres checked, uncheck it, check ChkDessins, and export again. Next I start a fresh install, record its company file, and copy the zip in. I import through FrmMenu and assert that the prompts are Confirmer_Importation then Termine. Finally I assert that GtFichierSociete is unchanged.